The method that refreshes the uploader token against the "/rest/mobile/refreshUploaderToken" endpoint is wordier than it needs to be. It awaits the JSON response into a temporary, then returns that temporary after some stray blank lines. Tidy it so it reads cleanly while behaving exactly as it does now.

Right now the method builds a Flurl client for the refresh endpoint and sends a GET with the jsessionid and Accept headers and the shared timeout. It deserializes the body as UploadTokenDto, assigns it to a local `response`, and returns that local after padding blank lines. The local does nothing, so I'll return the awaited call directly.

Because the return stays inside the try and is still awaited, any exception from the request or from deserialization is still caught by the existing catch block. The cancellation token and ResponseContentRead completion option are unchanged, so there is no change in behaviour. Dropping the `await` and returning the task would be a mistake, because exceptions would then escape the catch. Other client methods probably need the same cleanup, and I'll check each one keeps its await. Any existing test that checks the returned DTO and the error path should keep passing as it is.